Loading the column definitions for this Oracle schema table fails. The initializer registers several columns (ID, DESCRIPTION, CREATE_DATE, the DEF_*_GRP, APPROVAL_n, signoff, profile and SITE_ID columns) more than once under the same name. The first repeat throws, so the field map is never marked as built and every later use fails the same way. The map should build without error, with one entry per column. For columns listed more than once, the entry should be the last definition listed. Sibling schema classes with the same fault need the same fix.

Inside the lock, when retInit is false, the initializer calls ret.Add for each column. For most columns it calls Add three times with the same key: ID, DESCRIPTION, CREATE_DATE, the four DEF_*_GRP columns, APPROVAL_1 to APPROVAL_4, GROUP_SIGNOFF, WORKFLOW_APPROVAL and IS_PROFILE. SITE_ID gets two calls. ret is probably a string-keyed Dictionary, and Add on a key that already exists throws. So the second Add for ID throws before anything else registers. retInit = true sits after all the Adds, so it never runs. The next caller finds the flag still false, retries, and hits the same duplicate again. The table definition is unusable.

The repeated calls do not always carry the same arguments. ID is listed with type code 126, then 126, then 119. DESCRIPTION goes 119, 126, 126. Several of the size-1 columns alternate between 104 and 117. In every repeat, the name, key flag and size stay the same; only the numeric type code changes. Whichever entry survives decides that code, so how I resolve the duplicates has a visible effect.

I will keep the first Add for each column and turn each later call into an indexer assignment, ret[name] = .... The map then ends up holding the last definition listed for each column, and there is exactly one key per column. Other fixes are possible but each changes the surviving value. Deleting the repeat lines would keep the first definition, which gives ID code 126 instead of 119. A TryAdd-style approach also keeps the first. Catching the exception around each Add hides the fault without settling which value wins. I don't want this fix to also change type codes. Whether the last-listed code is the correct one for each column still needs its own review, separate from this change.

Edge cases. The comment above retInit says the flag is set after every Add, so readers that skip the lock only see a complete map. That ordering stays, because the assignments still run before the flag is set. SITE_ID is the only two-entry column, and that holds here as well as in the sibling files. In two siblings, the SITE_ID repeat comes after ENTITY_ID. Assigning through the indexer should replace the existing entry rather than append a new one, so the key count stays the same. Any code that depends on enumeration order may still need a look.

The same duplicated-Add pattern shows up in sibling schema classes under BelnoLin.Schema.Oracle1100. Some use OracleDbType values, some use raw type codes, and one fills PROFILES.ret explicitly. Each needs the same treatment: keep the first Add and assign the rest through the indexer. Other table classes probably share the fault, so I should search the namespace for repeated Add keys inside these initializer blocks rather than trust a fixed list.

A test should fetch the field definitions and check that:
- the call does not throw;
- a second access returns the same populated map, with retInit now set;
- the number of entries equals the number of distinct column names;
- ID is the only column flagged as a key;
- each repeated column carries the name, size and type code of its last listing (for example ID with 119 and SITE_ID with 119).

The same check, repeated across every schema class in the namespace, would catch any duplicated Add that is missed.